Several server messages arrive with fields the client throws away. The game data for the fish game (28) drops item counts and the hall's certification and phone-binding flags. Module red-dot updates and reports carry no content. Bag counts, the certification popup and module red dots therefore cannot reflect what the server sends, and they need to.

The message classes here hold only what was read before. The gdata block stops at dressWing. MsgGameNotify and MsgGameNotifyReport are empty classes whose comments say no field is read. Deserialization therefore discards the item counts, the isCertification and isNeedBindNumber flags, the module map and the reported module name. The new Bag, Certificate and GameNotify logic needs exactly these values. I add them as plain public fields so the JSON binds to them directly. Items are keyed by client item id. Modules are a name-to-int map where above 0 means pending. The report carries a single module string.

The consumers have to handle absent data. Items appear only for game 28 and the certification flags only for 9999, so either may be null or default, and those paths need guards. Tests should check that a module_tip_update with values 0 and 2 deserializes into the map and drives the dots off and on. A report naming a module should clear its dot. Game data without items should leave the bag unchanged.